When a player starts a level and the game is closed before the level ends, the lost life is not reliably charged. Refills earned before the level can be lost. The cost can disappear after another restart, and a player signed in online gets their online save back without paying it. The penalty should be charged exactly once on the local save and once on the online save, and it should persist across later starts. The refill countdown should behave the same as when a level is quit from the pause menu.

When a level starts, the code writes a "LevelStarted" timestamp and calls only PlayerPrefs.Save. The lives on disk are therefore whatever was last saved, and refills earned since then are missing. On the next start, PlayerData's load sees the key and calls IncreaseCurrentLifes(-1). The result is not saved straight away, and the key is probably consumed by that local load. The online load then never pays the cost unless the local data is uploaded. The refill timer also moves to the level's start whenever that is later than lastLifeObtainedDate, so a countdown that is already running gets reset. It should move only when the life is lost from full, as DecrementLifes does.

My plan is for the level start to call DataManager's SaveData so the current lives are stored. In Awake I remember the timestamp before LoadLocalData and save immediately afterwards if it was set. When the online load does not upload local data, I put the key back so LoadOnlineData charges the life too. After that I clear the remembered value and save. Tests should check three cases: the lives after two restarts with refills pending, the remaining countdown when below full, and the online lives staying at the same value across two restarts.